The system simulator cannot answer platform detection queries. Callers need to know whether XTU is supported, the platform type and name, the processor, and the memory, platform, motherboard and CPU description strings. Without these, the simulated platform cannot be described to the rest of the service.

The simulator class already holds a collection, platformDetectItems, filled from the [PLATFORMDETECT] rows as RawPlatformDetect objects. Those objects carry XTU support, platform type, platform, processor and four info strings. But the simulator exposes none of them, so anything that needs the detected platform has no way to read it. I'll add read-only properties that pass each value through from the first entry, platformDetectItems[0]. Copying the values into fields at load time is the alternative, but it would duplicate state that can go stale if the items are reloaded. IsiGfxPresent and IsGt4Enable stay unexposed for now.

The risky edge case is an empty collection. Indexing [0] will then throw instead of returning a default. I still need to check whether loading guarantees at least one row, or whether a fallback is needed. Tests should load a known [PLATFORMDETECT] row and check that every property returns that row's values. A second test should pin down what happens when no row is present.